In the whiteboard drawing code, several methods build an IWBShape and keep it in a local called `tmp`. These are the mouse-up drawing handler, WhiteBoard_ShapeConfirm, AddEllipseArc and the eraser-rectangle routine. The name hides what the variable is. It is the shape that gets pushed onto the undo/redo list and, in some methods, returned to the caller. The same methods already have other temporaries such as `tmpMode`, `tmpPath` and `tmpBrush`, which makes the drawing and undo logic harder to follow. I'd like these locals given a descriptive name. Behaviour must stay exactly the same.

Each of these methods creates an IWBShape in a local named `tmp`. The large drawing handler starts it at null. Depending on the pen style and curDrawMode it assigns a stroke, eraser or geometric shape. It uses the null check to decide whether to clear the redo list and whether to add an UndoRedo entry with UndoRedoAction.DRAW, and then it returns the variable. WhiteBoard_ShapeConfirm always builds either a filled or an outlined shape, records it, and passes it to DrawIWBGraphicsEX. AddEllipseArc sets it only inside the finishing branch and returns it. The eraser-rectangle code builds a FILL_RECTANGLE shape and records it.

Nothing is broken. The issue is readability. `tmp` describes the variable as throwaway, but it is the object that ends up in the history and that callers receive. It also sits next to real scratch values like `tmpMode`, `tmpPath` and `tmpBrush`, so a reader can't tell at a glance which temporary is the important one. The same meaning recurs in every method, so I'll use one name everywhere: `newShape`. It says the value is a freshly created shape that is about to be committed.

I considered doing more. I could restructure the drawing handler or pull the repeated pen-style checks into helpers. But this change should be a pure rename so it can be reviewed trivially and carries no behavioural risk. I'll also leave `tmpMode`, `tmpPath` and `tmpBrush` alone. They really are scratch values, and renaming them would blur the point of the change.

The edge cases come from keeping the null handling intact. In the drawing handler, redo_count must still be 0 when no shape was created. The AddItem call must stay guarded by the null check. The method must still return null when nothing was drawn. The same applies to AddEllipseArc, where the variable stays null unless the finishing branch runs. I also need to confirm that none of these methods already has another local or parameter called `newShape`. A clash would fail to compile. As far as I can tell there is no clash, but I'll check each method body, including the nested blocks in the large handler. The rename must also catch every use: the declarations, all branch assignments, the redo-count expression, the AddItem calls, the DrawIWBGraphicsEX argument and the return statements. Missing one would leave a dangling `tmp` that no longer compiles, so the compiler will flag anything I miss.

Nothing outside these method bodies needs to change. These are locals, and the return types and signatures of the drawing handler and AddEllipseArc stay IWBShape. Callers are unaffected. The code uses `tmp` as a local, so I don't expect any reflection or string lookup to depend on that name, though I'll skim the file to be sure.

For verification, a test should pin down what is observable. After a stroke or shape is drawn, the handler returns a non-null shape and exactly one DRAW entry is added for the current background. A pending redo list is cleared only when a shape was produced. When no shape is produced, the handler returns null and the redo list is untouched. AddEllipseArc should return null for non-final calls and a shape once finished. Existing tests of these paths should pass unchanged, which is the main confirmation for a pure rename.